Several settings-loading methods in the SOAP agent API deserialize a custom object into a local variable and then immediately return it. The extra temporary adds noise without purpose. The code should be tidied so each method returns the deserialized value directly, with behaviour left exactly as it is.

Right now, when a custom object's ObjectId matches Constants.CustomObjectTypes.vCenterVMsAppAwareSettings or HyperVAppAwareSettings, the loop casts the result of Serializer.FromXMLString into a typed local named settings and returns that local on the next line. Otherwise it falls through to return null. The local is never inspected or modified, so it is only ceremony. I plan to return the cast expression directly. The same pattern occurs in the generic Convert<TargetType> helper elsewhere, so I'll treat it identically there to keep the style consistent.

Nothing about semantics changes. The cast still throws if the deserialized object is the wrong type. The first match still returns. No match still yields null. Tests shouldn't need new cases. Existing ones that deserialize both settings types from stored XML, and that check null when no matching object exists, should keep passing unchanged. Other call sites with this same pattern probably still need a look.